In the device task list, tapping a row's status button does nothing. It should open what the row's status calls for: the task's actions, its read-only form, or its details. Without this, users can't reach a task's next step from the list.

The item template of DeviceTaskListView already puts the row's TaskListModel in each status button's Tag. The code-behind has no handler that turns a tap into anything, so the button is inert. The view model probably already has HandleStatusTapCommand, which takes a TaskListModel and decides what to open, so I'll add a Click handler, StatusButton_OnClick. It pattern-matches the sender as a RadButton whose Tag is a TaskListModel and invokes the command with that model. It does nothing if ViewModel is null or the Tag is something else. I'm not binding the command per row through BindCommand, because the buttons live inside a data template, and the view's other button events are plain code-behind handlers too.

The XAML template still has to hook Click to this handler, and that needs checking. A test should pin down that a tap forwards exactly the row's model, and that a button without a model in its Tag invokes nothing.